The structural Grasshopper components still use an older set of shared helper names: the component base class, the static class holding the name prefix and icons, and the utility class for node and element allocation. That older naming does not match the "gg" names the rest of the plugin uses. The node-finding component, along with its sibling node and finite-element components, should use the current shared names throughout. Component names, nicknames, descriptions, GUIDs, exposure and icons must not change, so existing Grasshopper definitions keep loading and behaving the same.

Today ggCreateOrFindNodeSS2 derives from valroLixCompStructureElement. It builds its name from valroLix.mPref plus "CreateOrFindNode", with nickname "ggNode". It takes its icon from valroLix.mAddNode. In SolveInstance it calls valroLixUtil.allocateNode with the point, no attributes, Plane.Unset, a low ID of 1, zeros, and true, then records the node ID in mExistData. ClearData releases each recorded ID through valroLixUtil.releaseNode. None of this logic needs to change. Only the references to the shared base class, the prefix and icon holder, and the utility class need to point at the gg-prefixed equivalents.

I keep this as a straight reference swap rather than adding forwarding shims or aliases under the old names. A second set of names would keep the inconsistency alive. The sibling components (ggCreateOrFindNodeAttsSS, ggCreateOrFindNodeAtts, ggFEConvMeshSS3/SS2, ggCreateFE) move in step, so none of these files is left depending on the old names. Remaining uses elsewhere in the project still need a search before the old names can be dropped. The ComponentGuid, exposure (hidden here), the "ggNode" nickname and the allocateNode arguments stay exactly as they are. That way saved definitions still resolve to this component.

A useful test instantiates the component and checks that the name still ends in "CreateOrFindNode" with the same prefix value, and that the GUID is unchanged. It should also solve with a point, confirm a node is allocated and tracked, and confirm that ClearData releases it and empties mExistData.